When the user's pressure unit is unset, reading UserPressureUnit throws. This is unlike UserTreadDepthUnit, which just returns null. The property is already declared nullable and should report null for a missing pressure unit so views bound to it don't crash.

UserPressureUnit is declared as PressureUnit?, but its getter casts user.PressureUnit to the non-nullable PressureUnit. If user.PressureUnit is a nullable value with no value, that cast throws rather than giving null. The sibling UserTreadDepthUnit casts user.UOMTreadDepth to TreadDepthUnit?, so a missing tread-depth unit simply comes back as null. The doc comment even states the asymmetry as intended. I think it is an oversight, because the property's type already promises null is possible. Casting to PressureUnit? instead makes the two properties behave the same. This probably assumes user.PressureUnit is a nullable numeric or enum type, which I still need to check on the user model.

A null user still throws, because user is only set in Initialize. This fix doesn't address that, so the comment should say so plainly. A test should set a user with no pressure unit and check that UserPressureUnit returns null. It should also check that a set value still maps to the matching PressureUnit.